Callers that only have a list of primary keys still have to pass a checker list when they create the DG plan source email report. They pass an empty string just to compile. The checker list should be optional, so these report builders can be created from the primary-key list alone.

The `Rpt_Email_Dg_Plan_Source` constructor currently takes `garreriaMain`, `List_Prkey` and `ListChecker`, all required. It stores `List_Prkey` in `mDgPLan`, and the field `mLisChecker` starts out as `string.Empty`. So an empty checker list is already a natural "none" value. The simplest fix is to give `ListChecker` a default of `""`. I could add a second, two-argument constructor overload instead, but a default parameter keeps one constructor body, and existing three-argument calls still compile unchanged. The sibling email reports `Rpt_Email_Disciplinary_Action` and `Rpt_Email_Minutes_Meeting` get the same default, so every report of this kind can be built the same way.

The constructor body past the first assignments still needs a look. I need to confirm that an empty `ListChecker` reaches `mLisChecker` and the report output cleanly, and doesn't trigger a lookup that assumes values are present. A test should build the report with only the primary-key list and check that it matches a build with an explicit empty checker string.